When a setup contains more than 32 CAN module channels, channels beyond the 32nd are marked as sent over serial (telemetry) based on a different channel's telemetry bit. Turning telemetry on for an early channel makes a later channel appear enabled too, and the setup no longer matches what the user configured. Channels beyond the first 32 should not take their telemetry state from unrelated bits. This applies both when a channel joins an existing module and when it starts a new one.

When CAN channels are read from `canModulesConfiguration`, each one becomes an `UnknownModuleChannel` with `EepromIndex` set to 32 + i. Its `IsBeingSentOverSerial` comes from `(telemetryChannels2 & (1 << i)) != 0`. The literal `1` is an `int`, and C# masks an `int` shift count to its low five bits, so `1 << i` for i of 32 or more equals `1 << (i - 32)`. No exception or warning appears. Channel 32 reads bit 0, channel 33 reads bit 1, and so on, so those channels copy the telemetry state of an earlier channel. The same expression appears in both branches, the one that adds to an existing module and the one that creates a new module, so both need the fix.

I plan to set `IsBeingSentOverSerial` from `telemetryChannels2` only when i is below 32, and otherwise leave the flag alone. Widening the shift to a `long` does not help. `telemetryChannels2` probably holds only 32 telemetry bits for this group, so no stored bit exists for higher channels to read. For those channels the flag keeps whatever value `UnknownModuleChannel` starts with, probably false. I still need to check the constructor to confirm that. I should also check whether the save path packs these flags back with a similar shift, because channels at or above 32 could corrupt low bits there as well.

A test should load a configuration with more than 32 CAN channels and only bit 0 of `telemetryChannels2` set. Channel 0 should report telemetry on and channel 32 should not. The test should cover both the existing-module and new-module paths. A second case should set bit 31 and confirm that channel 31 still reads it, so the limit is strictly less than 32.